The export job reads poorly because most of what it calls on the main form, the model bridge, the graph's events manager and the location style table has opaque numbered names. You cannot tell what a full export collects, when events get saved, or where the cover-file settings come from without opening each callee. I want these calls to read by what they do, both here and at the other call sites of the same members. Export behaviour must stay exactly the same: the same files, favourites, event saving and cover-file handling.

Today the export job branches on IsFullExport. A full export collects graph files through Graph.CollectFilePaths and gets the favourites from mainForm.method_26(). A partial export takes its file list from ModelBridge.method_9(). For events, it checks whether EventsManager.method_3() is greater than zero. If it is, it makes sure an event file path exists, calls method_22(false) and increments num. Saved locations are written to the ini using the LocationStyle returned by gclass69_0.method_2(location). CopyProjectData starts with ModelBridge.method_5(ini, null). Several places, including CheckProjectFile, call mainForm.method_12() again and again to reach enabled, useCoverFile, coverFilePath, LoadSettings and WriteCoverFile.

The logic is sound; the names are the problem. Each numbered call makes the reader stop and look something up. The worst case is method_12: it appears four times in one condition in CheckProjectFile. From what the code does with its result, including the sibling static ErosionLabels.GetCoverLayerLabel, it probably returns the erosion labels object. I plan to give each member a name taken from how it is used. That gives GetGraphFavorites, GetSourceFileList, EventCount (its result is compared against zero), SaveEvents, GetLocationStyle and GetErosionLabels. I am less sure about method_5 taking (ini, null). It is called before graph settings are loaded, and I expect it loads the event file configuration, so LoadEventFiles fits. I still need to read its body before settling on that name.

I am renaming the members outright instead of adding descriptive wrappers beside the old ones. Wrappers would leave two names for the same thing and would not make the rest of the code any clearer. A rename is a mechanical change with no change in behaviour, as long as every caller moves with it. FormMain itself also calls method_12 before a SWMM run. Other callers probably exist, so I will update every reference to the renamed members throughout the project, not only in this class.

I am deliberately keeping the scope small. Field names such as gclass69_0 and ModelBridge.string_7 stay as they are for now, and so does the bool passed to SaveEvents. I am also not caching the erosion labels object in a local inside CheckProjectFile. I don't yet know whether the accessor has side effects, such as lazy creation. Calling it the same number of times keeps the behaviour identical, and tidying that up can be a separate step.

The edge cases are about making sure nothing moves. The event branch has to keep its exact order: the count is checked first, then the file path is fixed up if it is empty or missing, then events are saved, then num is incremented. The else-if on includeScenarios must still run only when the count is zero or below. The cover-file check must still need all four conditions before it tests File.Exists. The path it finds must still be added to graphFiles only when it is not already in the list.

For tests, I want to pin down the observable output. A full export should include the favourites and save events only when the events manager reports at least one event. A partial export should use the model bridge's source file list. The ini should get the "Tmp saved locations" entries with the same colour, line type and point type text as before. The cover file should be picked up only when it is enabled, in use, set, not the placeholder label, and present on disk. A build that compiles cleanly after the rename is the main check that no caller was missed.